Banners behave backwards today. On a fresh install neither the home banner nor the game banner is ever visible: a banner appears only after the player has already made a counted ad visit and the sleep time has passed. Banners should show as soon as they load, and a counted visit should hide them only for the sleep time, after which the game banner comes back by itself during play. The home banner should never show during a game. Separately, after quitting a game, the menu's achievements and leaderboards buttons should show the player's unlocked achievements and submitted scores.

Right now the banner test describes the wrong rule. It checks that the home banner, game banner and interstitial are loaded and that the home banner is not shown. It then opens and closes the home banner, both briefly and after a sleep of 2100 ms, and each time asserts that calling showBanner still leaves it hidden. Only after a further 400 ms, and a StartGame, does the game banner show. A later section waits 2000 ms after the interstitial and asserts that showBanner leaves the game banner hidden. So a banner shows only once a counted visit has happened and the sleep time has passed. A new player, who has never clicked anything, never sees a banner. The check in AdManager is probably gated the wrong way round, and I need to confirm that there.

I want the test to state the intended rule from the player's side rather than through AdManager's fields. The headless runner is going to print which ads are on screen after each command. That lets the test start a fresh device and check that the very first screen lists both banners. After that I start a game and let it run until the normal spawner goes inactive. A quick open and close of the game banner must leave both banners shown, because that visit is too short to count. An open that lasts 2050 ms and then closes must hide both banners. That figure is probably just over the threshold, and the threshold itself is worth checking in AdManager.

The reappearance should come from the game's own frames, not from calling showBanner by hand. So the test runs until level 2 and asserts the game banner is still hidden. It then sleeps 400 ms, runs until level 3, and expects the game banner back while the home banner stays hidden in the game. Two adClicked events must still be counted. In the interstitial section, the old wait-then-refuse assertion becomes a plain check that the game banner is shown once the interstitial is gone. After LeaveApplication, a sleep of 1100 ms and one frame must hide it, and the final showBanner after 1300 ms more brings it back.

Several other pieces have to move together. The runner prints an ads line and stops when the player quits. The test base gains a way to capture printed output and to start from given commands. In the menu scene, the achievements and leaderboards buttons open the Social UIs and the quit panel works. Quitting from a game now loads the menu rather than leaving the game-over screen, so the GameTests expectations around quitting change too.

That menu route gives the achievements test a natural end-to-end check. After quit and yes, clicking the achievements and leaderboards buttons should print the shield achievement at 100% and nothing for guardian angel. It should also print the longest-defense entry as 30000 and the most-kills entry as 10. Whether the fake Social layer prints its UI in exactly that form still needs a look. The timing-based banner assertions depend on real sleeps, so I will shorten the long visit from the existing 2100 ms to 2050 ms.